The roaming head info window shows no names over sprites. The player's role and nearby monsters such as the Field Wolf should carry a name label over their heads. That label should follow them and go away when their head info is removed, and a screen test should confirm the names appear.

Today the head info view, UIRoamHeadInfoExDesigner, only holds a static dialog depth. It builds nothing for the sprites that UIRoamHeadInfoExLogic decides to show, so no name label is drawn. I plan to subscribe the view to the logic's show and remove events in Init. Each show builds a UIRoamCombination with a name panel. I keep the combinations in a dictionary keyed by SpriteId, which guards against duplicates. LateUpdate positions them, and on removal each one is released and its panel returned. I want the panel-building code in the view rather than the logic. Sprites shown before the view loaded still need handling, so Init also walks SpriteShowed. Release must unsubscribe from the events. The name panel's own code probably colours a monster's name by its standing.

The screen test should pin down the hierarchy path ending in m_NameLabel under roamheadinfo_name(Clone). It should check the role's roleName exactly and the wolf's name wrapped as "[ff000e]Field Wolf[-]". That red colour tag is what the standing colouring should produce, so I'll confirm it against the panel code. The checks go on the same screen where the exp assertion already sits.